The boolean that FilterHelper.SearchLucene returns through its last out parameter has a different name in almost every repository. It is called finalSearch, fillStateIds, hasCodes, tooManyResults, containErrorWord, STOP_QUERY, serviceRunning and isEmpty, and several of those names contradict each other. Readers cannot tell what the flag means. It should carry one consistent, descriptive name everywhere, and behaviour should not change.

In the payment list method, finalSearch starts false. It is set only when the document text is non-blank and SearchLucene fills it, and then it goes to GetPaymentList as the flag that says how to treat documentList. Other repositories read the same out value under names that imply opposite things: serviceRunning, tooManyResults, containErrorWord, isEmpty. Those names cannot all be true of one flag. The checks in the article, product and discount code treat it as "the search actually narrowed the set", which is how they can trust an empty hit list. I'm naming it isFiltered everywhere because that matches those checks and the way the list queries consume it.

This is a rename only. The default of false, the blank-text path, the date truncation and the timeout argument of 600 all stay as they are. The comment in this method that names the flag has to change with it. Other repositories need the same rename, and where two searches run in one method each flag needs its own name. The order and product searches become ordersFiltered and productsFiltered. Nothing changes at runtime, so the existing payment list tests should pass unchanged, both with blank document text and with a search term.